Saving a diagram and opening it again loses most of its items. Only images and symbols come back; shapes, barcodes, paragraphs, text, curved text, groups and composite items silently vanish. A diagram with every item kind should load back exactly as it was saved.

The loader chooses an item type with a switch on the element name. Any name it does not know yields null, and loading skips that element without complaint. Most of the names in the switch ("Geometry", "Barcode", "Paragraph", "Text", "CurvedText", "Group", "Item") probably do not match what the item serializers write. Only "Image" and "Symbol" seem to line up, which would explain why those two survive. I will fix the reader to match the names the writers produce: "Data", "barcodeDiagramItem", "paragraph", "scalableText", "text", "group" and "CompositeElement". I would rather not rename the writers, because files already saved under those names would still fail to load.

The match is case-sensitive. "text" means curved text and "scalableText" means plain scalable text, so the two are easy to swap. Group and composite remain separate kinds, and the comment has to name them correctly.

A full round trip probably also depends on the rectangle geometry and line spacing parsers reading back what they write, so those need a look too. A test should save a graph holding every item kind, load it, and check the item types in order, their bounds, and the geometry data.